The connector tests repeat the same "nothing listens" check for many connectors. The Maven2 and Terraform tests each build a second feed pointed at an unreachable URL, add a local package, and assert that search reports the connector's error while local packages still come back. For these connectors the failure reaches the feed's aggregation of connector results unchanged, and the NuGet unreachable-connector test already covers that path. I want each distinct failure path tested once. Connectors that handle the failure on a path of their own should keep their own check.

At present, the Maven2 connector test ends with an extra block after the cached download. It creates a `down` feed with `NewFeedWithConnector<Maven2Feed>` against `Unreachable` and adds a local pom for com.example/demo 0.9.0. It then asserts that `SearchLatestPackagesAsync` returns errors and that `GetPackagesAsync(Demo)` still yields the single 0.9.0 version. The Terraform test does the same with a `TerraformFeed`. It reuses the `localModule` zip, searches for "net", and expects the single net.aws result along with errors.

Neither connector does anything special when the request fails. The error travels as it is into the feed's aggregation, the same path `NuGet_UnreachableConnectorReportsError` exercises. That test's summary already names Maven2 and Terraform among the connectors sharing its path, so these blocks re-test one behaviour through a different front end. I could turn every connector's unreachable check into one theory. But the NuGet test and its summary already mark which connectors share the path, so dropping the duplicates keeps that grouping explicit with less code.

Removing the Terraform block leaves `localModule` used only once. I'll inline the zip into the single `AddPackageAsync` call rather than keep a named variable for one use. The rest of each test stays as it is: the Maven2 cached-download assertions, and the Terraform listing that expects the two remote modules and "local/net.aws 0.1.0 Local". Those still pin down the connector-specific behaviour.

The same pruning applies in the Helm, CRAN and Conda tests, whose `broken` feeds only assert non-empty search errors. Conda has to move from the NuGet summary's own-path list into its shared-path list. Debian2, RPM and APK do take their own error path, so their theory stays, though it can be shortened to build one `Feed` and search through `IBrowsablePackageFeed`. While I'm in these files, the hand-rolled stream copies in the Helm/Conda and Docker helpers can call the shared `ReadAll`. Before dropping the blocks, I should confirm the NuGet test asserts both halves: local results with the error beside them, and versions without one.